In the dateline crossing code, the crossing direction is held in a local variable named `d`. It sits beside `dLon` and other short names, so it is hard to read. Give it a descriptive name so the logic is easier to follow, with no change in behaviour.

The method works out whether the route crosses 180 eastward or westward from the sign and size of `dLon`. It stores the result in a one-letter local `d`. That value is then passed to `new DatelineCrossing(d, latm)` at two early returns inside the loop: one where the point lies on the dateline and one where the split points are identical. Next to `dLon`, `l1` and `latm`, the name `d` says nothing about what it holds. A reader has to trace back to the ternary to see that it is a `CrossingDirection`.

I'll rename it to `direction` at its declaration and at every use. The shown uses are the two early returns, and other references to it later in the method also need checking so nothing is missed. I'm keeping the same scope, initializer and type, so behaviour does not change. Existing tests for east and west crossings, and for endpoints on the dateline, should still pass without edits.